After a won fight whose game completes a quest, clicking continue on the victory screen and then on the rewards screen should lead back to matchmaking. Today the quest reward display can reuse a reward screen that was closed earlier, so its coroutines fail with "inactive" errors. Opening the quest reward after the fight's rewards should work without errors.

In the quest reward flow, QuestRewardDisplay gathers the offering gains and decides whether to show the quest panel. It then yields on m_rewardUi.setInfo and afterwards unblocks the screen and calls Open. By the time this runs, the same reward screen has probably already been shown and closed, either for the fight's own rewards or for a previous quest, and closing it leaves its GameObject inactive. Unity does not start coroutines on an inactive object, so setInfo's work fails and logs an error mentioning "inactive". Moving the Open call earlier would also unblock or show the screen before its content is filled in, so I prefer to reactivate m_rewardUi's GameObject just before setInfo. That keeps the existing order of setting the info, unblocking and opening.

What else depends on the activation state inside Open or setInfo still needs a look. A test should play a won game through the victory screen's continueButton and the RewardUI continueButton until the state is MatchMakingState. While it runs, it should collect error logs and assert that none of them contains "inactive".